The Jira publishing plug-in's agent class is named `BO`. The name says nothing about what the class does: it logs in and talks to Jira's SOAP service for the publisher, its dialogs and the tests. Readers have to open the class to find out. It needs a descriptive name, with no change in behaviour.

In this view model the private `Agent` property is typed `BO`, and the constructor builds it with `new BO(publisherSettings)` right after loading the project settings. `BO` is the internal class that holds the connection settings, the SOAP service and the login token. The abbreviation is unclear, and the class is used widely: the manage-fields and custom-field view models take it as a constructor argument, the custom-field dialog reads the static `DefaultValues` list from it, `JiraPublisher` verifies connections with `new BO(settings).Login()`, and the tests and the SOAP proxy's header comment name it.

I'm renaming the class itself to `JiraAgent` rather than adding an alias or a wrapper, so no old name stays behind. Because the class is internal, every reference is in this assembly and its tests. That includes comments and doc summaries, so the text stays in line with the code. Nothing else changes: same constructor argument, same members. The existing Jira tests, which log in and load project details through the agent, should still pass once they use the new name.